When a watchlist tab is created it appears under the generic blank-basket title instead of its own watchlist name. Closing a tab can also leave the pending index-basket bookkeeping pointing at the wrong tabs or at tabs that no longer exist. Tabs should show the right names, and basket tracking should stay correct after a tab closes.

The tab-creation path adds the tab with `_txtBlankBasket` as its title even though `watchlistName` is already known there. Since `grid.Name` is then taken from the tab's name, the grid inherits the blank title too. Using `watchlistName` keeps both correct. `Add` still renames the tab if the title is already in use, so duplicate names stay handled.

In the tab-closed handler, `m_PendingStockLists` drops the entry at `e.TabIndex`. `m_PendingIndexBaskets` maps keys to tab positions but is never adjusted, so after a close its values are stale. I walk over a copy of the keys, because I change the dictionary as I go. I drop any entry equal to the closed index and decrement any entry above it. A test should close a middle tab and check that the matching basket entry is gone and later entries have shifted down by one. I still need to check whether `m_PendingIndexBaskets` can be null when `m_PendingStockLists` is not.